The test helper that closes dialogs shuts the export dialog (Form10) without keeping what its status label said at the end. Tests cannot check how an export turned out once its dialog is gone. The final status text should stay readable after the dialog closes.

Today, in Bedienung, the dialog-ending helper treats Form10 like this: when Button3 is enabled, it clicks Button3 to close the dialog. Form2 now disposes Form10 right after ShowDialog returns, so each export gets a fresh form with empty work tables. Because of that, a test can no longer reach Label5 afterwards. I store Label5.Text in a public module field, Exportstand, every time the helper sees Form10. I do not keep a reference to the form, because that would point at a disposed object.

The helper may be called more than once while the export is still running. It may also run when Button3 is still disabled. I copy the text on every call, so the value left in the field is the last one read, and once Button3 is enabled that is the text the dialog showed when it closed. The field is never reset. A test should clear it first, then drive an export, for example through the crossing-display path in Form2 that now calls Button5_Click. It should then assert on the text it expects.